Running the game in the Unity editor or on a non-Android build breaks at startup, because Start always reads the Android versionCode through JNI. Startup should work on every platform, with the version code reported as 0 wherever it cannot be read.

GetVersionCode builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, takes currentActivity, and goes on to read versionCode from the package info. The doc comment already says this only works on an Android player, yet Start calls it on every launch. In the editor or on other targets there is no Java runtime behind those calls, so they probably throw, and the rest of Start never runs. I want a single function that returns a sensible value everywhere.

I'll wrap the JNI body in UNITY_ANDROID && !UNITY_EDITOR and return 0 in the other branch. Excluding the editor matters, since UNITY_ANDROID is also defined when the editor's build target is Android. A runtime Application.platform check would still compile the Android calls and relies on them being harmless off-device, while the directive keeps them out of other builds entirely. I'll update the comment to say the result is 0 elsewhere. What uses the value, probably analyticsAddVersionCode, still needs a look to see how it handles 0. A test should check that editor play mode gets 0 and no exception.